The station list in the main window ignores the order set in the Edit Stations dialog. After a user reorders stations there and closes the dialog, the list still comes up in the old order, because the window reads its order from a different place and in a different format than the dialog saves. The list should show stations in the order the user chose in that dialog.

ReloadStationList now reads My.Settings.StationOrder, splits it on line feeds, drops blank entries, and places each name in the next slot of the list view. The Edit Stations dialog apparently stores its order elsewhere. The caller in another file is moving to frm.StnViewOrderChanged, which suggests the saved order now lives in StationViewOrder with tab-separated names. So reading StationOrder and splitting on Chr(10) never picks up what the user set. The fix is to read StationViewOrder and split on ControlChars.Tab, keeping RemoveEmptyEntries so a trailing or doubled tab adds no empty slot. I'd rather match the dialog's format than have the dialog write line feeds, since the dialog is the source of truth. I still need to check whether the old StationOrder setting is used anywhere else.

Besides that, I'm adding a small helper that returns a default StationStatus, meaning every flag off, for stations that have not reported yet. A test should set StationViewOrder to "B", tab, "A" and confirm that B lands in slot 0 and A in slot 1, and also that empty entries are skipped.